The receive loop in the remote database locator spells out the message closing tag twice when it splits completed messages from a trailing partial one. I want that tag defined once, so the two uses cannot drift apart and break message splitting.

Today the receive loop looks for the last occurrence of "</BRAVILIO_Message>" in the buffered data. Everything after that tag becomes pending, and if there is no tag the whole buffer stays pending. The rest is handled as complete messages. The literal appears once in the LastIndexOf call and again in the length used to skip past it. If someone edits one and not the other, the offset goes wrong silently and messages get cut or duplicated. I'll add a private const string next to _TcpPort and use it in both places. A const is enough because the tag is a fixed compile-time value. Behaviour, including the end < 0 case, does not change. The tag literal may still appear elsewhere in the class, for example in parsing or building messages, so I should check for that and reuse the constant there.

The tests should show that splitting still works. FindsEveryDatabaseOfAnAnswerLongerThanOneRead covers an answer spread over several reads, and it must still yield all 100 databases. I'm also restructuring the test helper. Announced no longer starts its own LocatorService but takes an expected count, and each test keeps its own service running around the lookup. That way the first test no longer starts the service on the same port twice.